The code that erases a leftover XOR polar guide is copied three times, with the same long one-line body in the FirstPoint setter, SetSelection and ClearSelection. The copies have already drifted. In the setter, the flag reset sits inside the if block. In the two selection methods it sits outside. That makes the code hard to read and easy to break when one copy is changed and the others are not. I want one shared implementation of the erase behaviour that all three places use, so the behaviour stays the same and stays consistent.

Right now FirstPoint's setter, SetSelection and ClearSelection each check rubberBandActive. If it is set, they switch the renderer into rubber-band mode and draw to the front buffer. They call DrawPolarLines(ptLast, cursorPoint) again, which erases the XOR guide by drawing it a second time. Then they turn rubber-band mode off, go back to the back buffer, and clear rubberBandActive. The setter clears the flag inside the if. The selection methods clear it unconditionally afterwards. These are equivalent, because clearing a flag that is already false does nothing. Still, the difference makes a reader stop and wonder whether it is deliberate.

I'll pull this into one private EraseGuide method and keep the unconditional reset, since that is the simpler form. All three callers will call it. The setter becomes EraseGuide() followed by storing the new first point. SetSelection keeps its comment, shortened, and then fills polarObjects. ClearSelection calls it before clearing the list. I'm making it a method rather than folding the erase into a property or a flag setter, because it has side effects on the renderer and should read as an action. The erase must still use ptLast and cursorPoint from before the change. That is why every caller erases first and only then touches firstPointStored or polarObjects. Anything DrawPolarLines reads, probably including polarObjects, still holds the old state during the redraw.

Nothing else needs to change. Other places in the class may do the same erase inline and should get a look. A test should check two things. First, setting FirstPoint or changing the selection while a guide is active redraws it exactly once and leaves rubberBandActive false. Second, a second call with no guide active draws nothing.